When a posto's reader sits on a COM port that will not open, the Gestor asks Retry/Cancel, but choosing Cancel shuts the whole application down. Cancel on a peripheral error should carry on without that device. Only database and server connection errors should still end the Gestor.

Today `ShowError(Message, Continue)` in the Gestor shows a Retry/Cancel box. Retry returns true. Any other answer calls `MioApplicationBase.Stop()` and then returns false. The summary comment describes only the "1|" database and "3|" server connection errors, where stopping on Cancel makes sense. A hardware error from a reader, such as a COM port that does not open, reaches the same path with Continue set to true. So Cancel stops the Gestor instead of letting the device code's Open get false and go on without the reader.

I will make the stop depend on whether the message is a connection error. The method probably already classifies this as `ligacao` for its earlier handling. A connection-error Cancel still stops, and every other Cancel simply returns false. I will also note in the comment that a peripheral error either retries the port or continues without it.

The test should build an uninitialized `AppGestor` and call `ShowError` with a port message and true. It should answer exactly one dialog with Cancel. Then it should check that the call returns false and that `MioApplicationBase.Closing` stays false.